Several boolean conditions in the game scripts compare a bool against true explicitly, for example the Group check when recording a last bet and the lastbetGroup check when tallying child bet values. It is redundant noise that static analysis flags. Tidy these conditions to idiomatic C# with no behavior change.

In GameJoker, the branch after UpdateInPlayChips tests Group == true before choosing between groupBetDict and seatBetDict. The tally that bumps childBetValue on GroupButtonJJ tests other.lastbetGroup == true. Both operands look like plain bools. If so, comparing against true yields exactly the operand, so writing if (Group) and if (other.lastbetGroup) evaluates identically. The one case that would differ is a nullable bool, where the bare form would not compile, so I still need to check the declarations. The same pattern, hasWin == true, appears in Game52C and gets the same treatment for consistency.

I am not touching the surrounding logic. That includes the KeyNotFoundException risk the comment describes and the long repeated GameObject.Find expression. Folding those in would turn a purely cosmetic edit into a behavioral one. No new test is needed. Existing coverage of group versus seat bets and win payouts should pass unchanged, and a clean compile confirms the fields are non-nullable.